When an item is refreshed a second time against the same column headers, its image columns lose their picture. A check box column is one example. The first refresh turns the stored value into the image key the header draws with. The second refresh no longer finds the value the item was filled with, so the cell ends up with the wrong key or an empty one. Refreshing repeatedly should keep giving the same image.

In the loop over `_internalSubItems`, the switch on `header.ColumnTyp` reads the raw Tag, which may be an int, bool, flag or CheckState. It writes the drawing key back into the same Tag. The existing comment already says the raw value is overwritten. So on a second pass the CheckBox case gets a string key instead of a bool and probably falls to the "" default. I could give subitems a separate field for the raw value, but `ListViewSubItem` is a framework type. I could also stop writing the key into Tag, but the header draws from Tag. Instead I keep a per-item dictionary keyed by subitem that holds the raw value and the key produced from it. Before the switch, if the current Tag is still the same reference as that produced key, I put the raw value back. If someone has assigned a new Tag since then, ReferenceEquals fails and the new value is used as the raw input. The identity check matters because an equal string set by a caller should count as new data.

After the switch I record the pair. When `clearInternalSubItemsAfterwards` clears `_internalSubItems`, the dictionary has to be cleared too, so it doesn't keep stale subitems alive. A test should add a checked image check box and call RefreshEffective twice with `true`. It then asserts the Tag equals `GetCheckBoxImageName(true)`.